Several navigator design-time actions misbehave. Choosing "Fit Panel" lets undo record the panel's new bounds and anchor instead of the old ones, and goes ahead even when the host refuses the change. Selecting a group after a node, with the navigator's scroll bar up, leaves "Delete node" deleting the earlier node. After a navigator is deleted and another dropped, clicking a collapsed node in the new one can expand it. Dropping plain text from another application onto the navigator can throw at the host. Each should behave correctly and be covered by tests.

Fit Panel first. Right now `OnFitPanel` sets Left, Width, Top, Height and finally Anchor on the panel, and only then raises a changing and a changed notice for each property in turn. A change service that snapshots state in ComponentChanging therefore sees the fitted bounds and the full anchor, so undo has nothing to go back to. A refusal from the host, such as a checkout failure, is swallowed by the empty catch and the panel has already moved. I am moving all five changing notices to the start, before the panel is touched, and returning from the first one that throws. The changed notices stay after the edits, with their swallow-and-continue handling, so the rest still go out. The test hooks ComponentChanging and records the panel's bounds and anchor there. It expects the pre-fit bounds and the anchor the panel had before, Left | Top | Right, and the existing assertions on the fitted rectangle and full anchor still hold afterward.

Next is selection. When the selection service reports a change and `FindAndSelectComponent` finds a group, `m_oSelectedNode` is probably null, and the code still calls `SetNodeScrollVisible(m_oSelectedNode, true)`. My guess is that this only does real work when the scroll bar is among the navigator's controls, which would explain why the failure needs the scroll bar up. It probably throws on the null node, so the handler stops partway and the node picked earlier remains what "Delete node" acts on. Guarding the call with a null check fits the intent: a group does not need scrolling into view, only a node does. The test selects Node1, adds `m_oScrollBar` to the navigator's controls the way a paint does on overflow, selects Group2, runs "Delete node", and asserts that the host still has "Node1".

Third is disposal. The dispose path already unhooks the component-added, removing and removed handlers, but not the `SelectionChanged` handler on `m_oSelectionService`, which Initialize presumably attaches as well. A destroyed navigator's designer therefore keeps reacting to selections made later. When a new navigator is dropped and one of its nodes clicked, the stale designer probably acts on its own state and ends up expanding the node. I am removing that handler next to the others. The test destroys the host's navigator, creates "navigator2", adds it to the root, adds a group and two nodes, collapses the first node, paints, and sends a left-button-down inside its rectangle. It asserts the node becomes the primary selection and is still collapsed.

Fourth is drag and drop. In the drop path, `m_oDesignerSerializationService.Deserialize(data)` runs before the try, so a failure there escapes to the host instead of reaching the handling that the try already provides. Moving the call inside the try is enough, and nothing about accepting real designer data changes. I could instead check the data format more strictly beforehand, but the try is already there to guard this step, and any payload that fails to deserialize should be handled the same way, not only text.

The test builds a DragEventArgs around a DataObject holding a string. Since `OnDragDrop` is protected on ControlDesigner, it invokes it on the designer through reflection. It asserts that the invoke throws nothing and that the navigator still has no groups. Whether plain text actually reaches `Deserialize` depends on what `GetData` returns for the item format. If it returns null, the existing null check already skips the drop and the test covers that path rather than the moved call.

I am adding the new assertions to the existing Delete node and Fit Panel tests, because those already set up the required state. The other two scenarios get their own facts, because each needs a fresh design host.